The daily usage reports (the by-user screen and the date-wise screen) have no test coverage, unlike the other report screens in our suite. Their grouping and summing can regress unnoticed: a user's recharges could merge across days or services, failed recharges could land in the success column, or the user filter could let other users' amounts through. I want tests that drive both screens through their normal search flow over a small, known set of recharges. The tests should check the per-row totals and the by-user tally, so that the aggregation rules stay fixed.

Both screens are used the same way as the other reports here. I click `serachtool` to open the search options, fill in `txtdtfrom` and `txtdtto`, set `txtuname` on the by-user screen, then click `cmdsearch`. Results go into `lsvinbox`, and the by-user screen also has a totals list, `lsvtally`. Each row holds the grouping keys followed by five numeric columns. From the data I plan to use, the fourth column is probably successful amounts and the fifth failed amounts, though I still need to confirm what the first three mean.

I'll write one small shared seeding routine that inserts into `rechargetable` through the existing `Exec` helper. It adds four recharges for user7 across 2020-08-08 and 2020-08-09 and one large recharge for a different user. The user7 set includes a failed airtel recharge on the first day and two successful bsnl recharges on the second day. The routine takes a starting AutoNo and a channel name, so each test gets its own id range and a channel label that no other fixture uses.

For the by-user screen, the two bsnl recharges on 2020-08-09 should collapse into one row summing to 40. The failed airtel recharge should stay on its own service row, with its 10 in the failure column. The other user's 500 must not appear, and the tally should add up to the user's totals. For the date-wise screen there is no user filter, so the 500 should be folded into 2020-08-09, giving 540. The 2020-08-08 row should show the success and failure split.

The date-wise assertion filters rows by the channel prefix, because other tests may put data on the same dates. The by-user assertion expects exactly three rows, so I still need to check how `rechargetable` is set up between tests. If data carries over, the user7 rows seeded for the date-wise test would also show up there, and that test would then need its own user name. I sort the rows before comparing so the tests don't depend on the screen's display order.